Several totals on invoices come out wrong. The check digit treats each digit character by its character code rather than its numeric value. Percentage discounts computed during a preview pass ignore the preview subtotals. The total with VAT appears to count VAT twice. Each copied detail's discount takes in the discounts of every earlier detail. Printed amounts and codes must be correct.

The check-digit loop adds Convert.ToInt32(c) for each char in numerosImpares. On a char, that returns the character code, so '5' adds 53 instead of 5, and both the even and odd sums are skewed. Subtracting '0' gives the digit value. For the percentage discounts, the branch writes d.importe from subtotal or total even when temporal is set. The comment says this value is read later, also after a preview pass, so during a preview it must use tsubtotal or ttotal. In GetTotalConIVA, t starts at total and then every importeIVA entry is added. Since the method only adds VAT, total probably already includes it. Rather than rework how total is built, I start from total minus importeIVA.Sum(), which keeps the loop and the rounding as they are.

In the copy routine, each new discount is added to resultado.Descuentos, and fd.descuento is then set from that growing list. The second and later details therefore carry the earlier details' discounts too. Summing fd.Descuentos scopes it to the detail itself. Tests should pin a known check digit, preview totals with a percentage discount in both the DtoAFinal and non-DtoAFinal paths, GetTotalConIVA with several VAT rates, and a copy with two discounted details.